When the REST server accepts the TCP connection but never reads from it, for example because its backlog is full, a call to apiCall with a timeout can hang far past that timeout. Calls should fail promptly with a timeout error, so a stuck server cannot freeze authentication.

In apiCall, the caller's timeout is assigned to req.Timeout only after GetRequestStream has been called and the body written. That means the connect and the request-stream phase run under the default timeout, not the caller's. Against a listener that completes the handshake but never services the connection, the call can block well beyond the requested value. I'll set req.Timeout, when timeout is positive, before opening the request stream, so it covers the whole exchange. While I'm in there, I'll wrap the response and its StreamReader in using blocks so connections are released.

The test builds a TcpListener with a backlog of zero and fills it by holding one TcpClient open. It then calls apiCall with a timeout of 1000. It should assert a WebException whose status is Timeout, and that the call returns in well under 30 seconds. That bound is generous enough not to be flaky, but it still catches the old hang.